Pressing Q should abort the CPU stress run at any time, but if any other key is pressed first, Q stops working for the rest of the run. Also, a run the user aborts with Q can still end with exit code 0, the same as a successful run, so scripts and tests cannot tell them apart. A user abort should reliably exit with code 1.

The key watcher started with Task.Run calls Console.ReadKey once. If that key isn't Q, the task simply returns without cancelling, and nothing listens for Q afterwards. The fix is to loop in the watcher until the token is cancelled, skipping any non-Q key. The watcher still blocks a pool thread in ReadKey, and if the run ends without a Q press it stays blocked until another key arrives. That is acceptable because it is a background pool task and does not hold up the rest of the run.

The exit code has a race. The stress routine relies on Task.WaitAll(tasks, token) throwing OperationCanceledException when Q cancels, which Main reports as a user abort. The workers watch the same token, though, so they can finish before WaitAll notices the cancel. In that case WaitAll returns normally and the run probably falls through to "Test completed successfully." with 0. I'll call token.ThrowIfCancellationRequested() right after WaitAll so the abort path is taken either way. As a backstop, Main will also check token.IsCancellationRequested before printing success and return 1. Reaching the temperature threshold ends the workers without cancelling, so that path still returns normally. I still need to check how Main handles the exception on that path.

The existing test pipes q into the program through script after 3 s and currently asserts exit code 0. It should now expect 1, and still check that "Early termination requested..." appears and that readings were printed before the key press.